Parts of the UI code, and the layout and content data they read, refer to help-content kinds and footer contexts by names the shared UX enums do not define. These include lower-camel forms and a "more details" footer. Those references fail to compile or to resolve. The enums should accept these names so the help panels and footers work again, without changing what the existing members mean.

Two enums in DorsaVo.Common.Interface.Ux currently stop early. The content enum ends at HelpResources. The footer-context enum ends at ShortCut and also has Empty and Help. Callers probably use names such as overview, quickTips, detailMore, none, F1Help or shortCut, either in code or as strings parsed into the enums, and none of these exist. I add the seven new content kinds after HelpResources and detailMore after ShortCut. Appending keeps every existing member at its current implicit value, which matters if values are persisted in layouts or settings.

Some names mean the same as an existing member: none, None, F1Help and shortCut. New values would make them compare unequal to Empty, Help and ShortCut, so I make them explicit aliases instead. The catch is that ToString or Enum.GetName on an aliased value can return any of the names that share it. Code that round-trips names, or switches with case labels on both an alias and its original, needs a look, because the compiler rejects duplicate case values. Tests should pin two things: each alias equals its original, and the existing members keep their numeric values. Parsing each new name should succeed.